The supply run screen has two problems. First, the item shown in reward slot 3 changes once slot 2 has been won, so the player sees one item before and another after, and may not get the item they were shown. Slots 2 and 3 should always show the same items for a given saved seed, whichever slots are claimed. Second, when the free salvage run is not yet due, the player only gets a soft in-game notice. A device notification should also fire at the time the next free run is due.

In the reward setup loop, slots 2 and 3 draw from the saved supply run seed. The code passes itemSeed to GetReward and increments it only inside the branch for displayed slots. When slot 2 is already collected, the loop skips it, nothing increments the seed, and slot 3 gets the seed that slot 2 used. That is why its item changes. I could keep the counter and move the increment outside the collected check. Deriving the value from the slot index, as itemSeed + i - 2, is simpler and cannot drift. Slot 2 always uses the seed, slot 3 always uses the next value, and the other slots keep passing -1. The comment above the loop needs updating to say this. Buying additional salvage probably resolves slot 3 through the same seed, but I still need to check that path.

For the notification, the screen currently calls DoSoftNotificationRequest when IsFreeSalvageAvailable is false. I want to go through CreateNotification instead. It takes the "SupplyRun" id, the STR_NOTIFICATION_SUPPLYRUN title and description text, the player's GetNextFreeSupplyRun time, and the SupplyRun soft message type, which probably keeps the soft notice working. Each visit to the screen would otherwise schedule another device notification, so I cancel any existing "SupplyRun" one first.

The tests should check three things. Slot 3's description is the same before and after the free run wins slot 2. Buying the remaining salvage awards that same item. Entering while the free run is not due leaves exactly one scheduled notification, at the next free run time, with the expected message. The test base should clear scheduled notifications between tests.